The MAC header length box in the MAC header dialog only checks the 0–255 limit when a digit is typed at the end of the text. If someone types a digit before or inside the existing number, it is accepted even though the resulting value is over 255. Out-of-range lengths should be refused wherever the caret is.

Today textBoxLength_KeyPress handles a digit when the box is not empty. It appends e.KeyChar to textBoxLength.Text and drops the key if Convert.ToInt16 of that string is over 255. That only matches what the user will see when the caret is at the end. With "25" and the caret at position 0, typing '3' is checked as 253 and allowed, but the box ends up holding 325. A selected range is also ignored: typing over a selection should replace it, not extend the number. So I build the candidate text the way the TextBox will. I remove the SelectionLength characters starting at SelectionStart, insert the key at SelectionStart, and compare that result with 255. The first-digit rule for an empty box stays as it is.

The test belongs with the other project tests. It opens frmMacHeader on a header whose length is 25, puts the caret at the start, and invokes the private handler by reflection with '3'. The key must come back Handled, because 325 is over 255. The old append-based check would have let this key through.